The stock-link update-complete event and the link server's transaction-result and prepare-subtotal events are raised but nothing in the engine responds to them. So OrderGenie sends after stock updates never happen, link-server payments never reach the bill, and link-server subtotals get no preparation. The engine should react to these events again, as it does for its other components, so stock updates and link-server payments work end to end.

In this part of cEposEngine the three methods m_objGetStockLinkUpdates_OnUpdateComplete, m_objILinkServer_OnTransactionResult and m_objILinkServer_OnPrepareSubtotal have the right signatures and bodies. OnUpdateComplete passes to HandleOrderGenieSend with the master flag. OnTransactionResult casts the sender to cBillManager. OnPrepareSubtotal calls PrepareSubTotal with the link server's transaction, clerk and ECR. None of them carries a Handles clause, though, so they are probably never wired to the WithEvents fields and never run. The same gap shows across the other partial files: the button-options, menu, stock-link, Acrelec kiosk, function-engine and web-socket handlers all lack Handles. I will add Handles to each.

I could wire things up with AddHandler where the fields are assigned. But the class already uses the Handles pattern, for example m_objGenericKiosk.OnStatus, and Handles keeps the wiring correct whenever a field is reassigned. Before adding Handles, I still need to check that no AddHandler for these events exists elsewhere, or each handler would run twice. I also need to confirm that each field is declared WithEvents and that the signatures match the events, including the ByRef arguments. The DirectCast in OnTransactionResult will now actually run, so a sender that is not a cBillManager will throw. A test should raise each event and check that its handler runs exactly once, for example that HandleOrderGenieSend is reached on a master till.